The chart setup code carries leftovers that do nothing. A counter named inanzahl is declared, zeroed and incremented for every connection, but nothing ever reads it. The current date is kept in a throwaway local just to convert it. The compiler flags these, and they make the counting logic harder to follow. Clean them up without changing what the chart plots or how it counts numeric and digital lines.

In the chart constructor, today is set by storing System.DateTime.Now in a local d and then calling ToOADate on it. The local adds nothing, so I call ToOADate directly on Now. In the block that builds the lines, three counters are declared: inanzahl, outanzahl and numcount. The numeric in and out loops increment inanzahl and numcount. The digital in and out loops increment inanzahl and outanzahl. Within this method, inanzahl is never read after that, so it is dead state, and the compiler warns about it. I drop its declaration, its place in the chained zero assignment, and the increment in all four loops. numcount and outanzahl stay exactly as they are, since they are probably what sizes or positions the two plots.

I am deliberately not renaming the surviving counters or reworking the loops. The aim is a behaviour-neutral cleanup, and the same pass does similar warning-driven tidying elsewhere: an unused stopwatch, an unused catch variable, redundant temporaries. One thing to check first is that inanzahl is a local declared in this method, so nothing outside can depend on it. A test should confirm that linelist gets the same entries and names ("num In-", "num Out-", "dig In-", "dig Out-") and that numcount and outanzahl come out unchanged for a block with mixed connections.